In the service price list (pr12p04), if a user starts a new entry and types the code of a service that already exists, the form loads that service. Saving it, though, should update that one stored service, not leave a second row with the same code. Duplicate codes make later lookups by code ambiguous, for example when an invoice fetches a service. Saving must keep exactly one row per code.

When a code is confirmed with Enter in txtSifraUsluga, the panel finds the existing service, fills the controls through ObjectToControl, sets postoeckaUsluga to true and disables the code field. It never copies the service's Numeracija into the panel's numeracija field. The save path probably relies on that field to decide which row to write. It then either inserts a fresh row or keys the update wrongly, so the table ends up with two rows for the same code. The numeracija-entry path has the same gap. The fix is to assign numeracija = postoecki.Numeracija in both places where an existing service is loaded, so the save targets the loaded row. I prefer this over changing Save to look rows up again by code, because the panel already holds the object it found. The numeracija-entry path gets the same assignment.

The test saves a CUslugiCenovnik with Numeracija "992" and code "TRE". It then drives a new pnlCenovnikUslugi by setting the code and invoking txtSifraUsluga_KeyPress with Enter, followed by the private Save, both through reflection. It asserts that tblUslugiCenovnik holds exactly one row where Nacin is 'TRE', and finally deletes that row.